The worksheet query code no longer compiles once the engine is built together with the new command-line host and the test site harness. Names it writes loosely, such as the bare `Directory` for the folder and file checks and the partly qualified `Select.Query.XmlWorksheet.ColumnProperties`, now bind to the wrong thing or become ambiguous. The workbook query and the script-function query have the same problem. Every query source should build again in the combined build. Loading must behave exactly as before, with the same "Path ... does not exist" and "File ... does not exist in path ..." messages.

The worksheet loader first checks that `WorksheetName` is set. It then calls `Directory.Exists` on `xmlWorksheet.Path` and `Directory.GetFiles` with `xmlWorksheet.FileName`, and throws an `ApplicationException` naming the path or file if either check fails. It walks `xmlWorksheet.Columns` three times: once to build the initial columns, once to reorder them with `Columns.Find`, and once in the cell-loading loop. Each time it uses the type name `Select.Query.XmlWorksheet.ColumnProperties`, which is resolved relative to the enclosing namespace `Dralenex.Select.Query`.

Both kinds of name rely on C# lookup walking outward from `Dralenex.Select.Query`. The project already has a `Dralenex.System` namespace, and the wider build now brings in more types and namespaces. So a bare `Directory` or a leading `Select` can probably be captured by something closer than `System.IO` or `Dralenex.Select` before the lookup reaches the intended target. I don't want to depend on which symbol happens to win. I'll use `global::System.IO.Directory` for the two file-system checks and the full `Dralenex.Select.Query.XmlWorksheet.ColumnProperties` for the three column loops and the `Find` delegate. Rearranging `using` directives or adding aliases is the obvious alternative. I'm rejecting it because an alias could be captured in the same way, and `global::` is the one form that cannot be. The workbook loader's identical `Directory` checks get the same treatment. So does the script-function cast to `Select.Query.ColumnProperties`, and the `Configuration` import that is now a `using static`.

I also want the end of the row loop to be explicit. Today the loop ends with `} while (dataBufferBuilder.LoadData(row));`. I'll move the `LoadData` call into the body as the last statement, after `DataSource.NormalizeRow(row, xmlWorksheet.Trim)`, break when it returns false, and close with `while (true)`. That keeps the handoff of each normalized row next to the normalization itself. There is one edge case to check before making this change. Any `continue` in the loop body used to jump to the condition and so still call `LoadData`. After the change it would skip `LoadData` and start the next iteration. I need to look through the body for a `continue` and make sure none depends on that.

None of this should change behaviour. The error message texts stay word for word. The three-slot column layout (value, `_Index`, `_NamedRange`) is untouched, so the first column filter and the load loop must still agree. `EndLoadData` still writes the results out to `xmlWorksheet.Results` after the loop exits.

Tests should run through the site harness with worksheet and workbook queries. They should check that a missing folder and a missing file produce the existing messages. They should also load a worksheet whose columns use `SourceName` and confirm that every row arrives and the column order matches what it was before. That catches any row dropped or added by the loop rewrite.